Several public methods on cPlayerWindowCollection make every caller pass an argument, even when the obvious value is "nothing" or "no". requestWindow_Inventory needs a window, closeAll_PlayerMenuType_Windows needs an exception list, and the two companion and everything sync methods need an "immediately" flag. Callers end up writing null or false by hand. I want callers to be able to leave these out and get the plain default: no extra window, no exceptions, and a normal animated sync.

The doc comments already describe these methods as working with the empty case. requestWindow_Inventory says includeWindowIn may be null, in which case only the player inventory opens and the null entry in the exception list matches nothing. closeAll_PlayerMenuType_Windows says a null exceptThese closes every menu-type window. The sync comment says callers "can pass immediately to skip animation", so false is the normal case. The signatures still require the argument, so every call site spells out null or false. The fix with the least effect on anything else is to give optional defaults: null for the two window parameters and false for the two immediately flags. These are exactly the values the comments already treat as the base case. Adding separate parameterless overloads would also work, but it would create a second entry point to keep in sync.

Existing calls that pass arguments behave the same. Before relying on the defaults, I still need to check two things: that closeAll's loop really tolerates a null array as the comment claims, and that the requestWindow_Inventory body's array containing a null entry is fine. Other files are migrating window-type assignments to the cWindow.WINDOWTYPE_* constants at the same time, and none of that touches these signatures. A test should call each method with no arguments and confirm it matches the explicit null or false call, including closeAll closing every menu-type window without triggering the player-menu fallback.